When a user navigates away from the comune home page while its area info pages are still loading, the request is cancelled and never retried. On returning, the info pages stay missing. The page should fetch them again when it reappears after such a cancellation.

Right now OnDisappearing checks whether apiInput is still executing, cancels it if so, and then sets apiInput to null. OnAppearing only calls the base implementation. Once an in-flight info-pages request is cancelled, nothing ever issues it again. Coming back to the page therefore leaves the area info pages empty until something else happens to trigger QueryAreaInfoPages.

I'll remember in a private flag that OnDisappearing cancelled a running request. In OnAppearing, if that flag is set, I clear it and call QueryAreaInfoPages again. Re-querying on every appearance would also fix this, but it would refetch data that already loaded fine, so the flag keeps the retry to the cancelled case. The flag has to be cleared before re-querying so a second appearance doesn't fire another request. Tests should cover three cases. Leaving mid-load and returning issues exactly one new query. Leaving after the load finished issues none. A first appearance issues no extra query from OnAppearing.